In MapManager, the loop that sets up ground meshes stores each renderer's name in a local called `name`. Inside a MonoBehaviour that local hides the inherited `name` property, which is confusing and likely raises a compiler warning. Please tidy this up so the code reads clearly. The behaviour for "ground" and "ground_*" meshes must stay exactly the same.

The loop over `aMeshRenderers` copies `aMeshRenderer.name` into a local named `name`. It then uses that local for two checks. The first is a prefix test: the length is at least "ground_".Length and the `Substring` up to that length equals "ground_". The second is an exact match on "ground". Because the class derives from MonoBehaviour, the local shadows `Object.name`, and a later reader could mistake it for the map manager's own name. The rest of the method uses an `a` prefix for locals (`aMap`, `aMeshRenderer`, `aRigidbody`), so I'll rename the local to `aName` to match that style. While I'm on that condition, I'll drop the redundant parentheses around "ground_".Length.

I'm keeping the `Substring` comparison instead of switching to `StartsWith`. The culture-sensitive default overload of `StartsWith` could in theory compare differently, and this is meant to be a pure cleanup. The length guard still protects `Substring` from short names. The rename only touches the local and its three uses in this block. I should check that nothing further down the loop still reads `name` and now silently resolves to the component's name. No new test is needed, but existing map loading should still put the expected meshes on the GROUND layer.